The precompiled serializer for the protocol messages does not build against the protobuf-net library the project references, so nothing that serializes messages can compile. It should build and correctly round-trip the messages the way SocketClient and NetworkHelper use it.

RPCSerializer derives from TypeModel, and its Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides are declared protected internal. TypeModel lives in another assembly. C# requires an override of a cross-assembly protected internal member to be declared protected only, and a protected base member likewise needs a plain protected override. So the current declaration probably fails to compile. I will declare both overrides protected. Their bodies stay the same, including an unknown key writing nothing on Serialize and returning null on Deserialize. I will leave the library as it is and make the serializer fit it.

The serializer files also name WireType.Varint, which this library version spells Variant. Those header writes need the same fix, and other generated files probably need a look for the same mismatch. Tests should go through the public Serialize(stream, obj) and Deserialize(stream, null, type) calls. They should round-trip DBResponseMessage with its nested messages, lists and strings, RequestMessage with its long and float fields, and RPCMessage with its target list.